Fonts loaded from embedded resources through the font manager can render wrongly or crash the app after loading. The native memory behind each font is freed right after it is handed to the private font collection, so later use reads freed memory. Embedded fonts should stay usable for the collection's lifetime.

Right now the loader copies the resource bytes into a native buffer allocated on the CoTaskMem heap. It passes that pointer to `_fonts.AddMemoryFont`, closes the stream, and then calls `Marshal.FreeCoTaskMem(data)`. `PrivateFontCollection.AddMemoryFont` does not copy the bytes; GDI+ keeps referring to that memory when the family is used later. Freeing it right away leaves `_fonts` pointing at released memory. That explains the garbage glyphs or access violations when a `FontFamily` from the indexer is drawn.

The simplest fix is to keep each pointer alive instead of freeing it. I'll store it in a `List<IntPtr>` field next to `_fonts`. A pinned managed array would also work, but it means carrying GCHandles and gains nothing. Releasing the buffers only makes sense after the collection is disposed. This manager looks like a long-lived singleton, so the pointers probably live for the whole process, and that is acceptable. The existing comment says loading the same resource twice adds it again, so every load also keeps one more buffer. A test should load a font, force a GC, and then create and draw with a `Font` from that family without failing.